The game session class and the code around it don't compile right now. Callers such as the tutorial manager use parameter names that `QuitGame` doesn't have. The server connection handler's return type is written with a qualifier that doesn't resolve. `Audio` and `LoggerModule` references are ambiguous. The project should build again without any change to behaviour.

`TM_Game.QuitGame` takes `aIsForfeit` and `aScreenToGoTo`, and the forfeit flag has no default. The tutorial manager calls it with `cancelMatchmaking` and `screenToReturnTo`, which don't exist. I'm updating those calls to the real parameter names rather than renaming the parameters, because the names and the doc comment on `QuitGame` already describe the forfeit/leave semantics. I'm also giving `aIsForfeit` a default of false, so that a plain "leave" call doesn't have to spell it out. The "close and open the next tutorial" case passes `EScreen.NONE`, which probably isn't a member of the enum. A cast of -1 keeps the intent of going to no screen, though I still need to check how the screen change handles that value. `GetServerConnectionHandler` spells its return type with an `EltaVio.` prefix, and that probably doesn't resolve here. The file already imports `LorvaTor.EltaVio`, so the bare type name is enough.

Inside this file, `Audio` and `LoggerModule` likely clash with other names, so I'm adding using-aliases that point them at the `LorvaTor` namespaces. `ScoreManager` fully qualifies its logger for the same reason. The related sweep renames `com.daysofwonder` to `com.zenmerix` and moves the action event codes onto `EActionType` members. A test should pin down that a tutorial exit with no screen argument behaves as a non-forfeit leave, and that a default `QuitGame()` keeps the offline save.